Axis label setup is reached through many different AxisHelper names that probably do the same job: InitializeAxisLabels, SetDefAxis, SetupAxisCat, GetContourAxis, SetMonths and others. Each chart uses one single, clearly named routine, so readers know they all share the same behaviour.

In this bar chart file, setup calls AxisHelper.InitializeAxisLabels to fill the axis array from VBoxPlotIn.SPL.Labels. Other renderers and forms reach what is probably the same step through differently named helpers, such as SetDefAxis, DefaultAxisSettings, DoCollection and AssignAxisLabels. I am moving every one of those callers onto one name, ApplyAxisLabels, with the same (axis array, labels) arguments. The comment helpers and the single data-label helper get the same treatment, as DrawComment and DrawDataLabel. That touches other files, and I still need to check that the old AxisHelper entry points really match before I drop them.

In the same file, the right-hand number axis (Meta.HiNum) is measured with AxisHelper.PrepareAxis. The two group axes beside it already use ForestPlotRenderer.MeasureAxisLabels. I am switching HiNum to MeasureAxisLabels too, still passing M and YMax. That way all three axes go through one routine, and I avoid giving a second name to what is probably the same measuring step. A test should show that label text and the HiNum axis extent are unchanged on both the Individual and Cumulative scales.